Buttons resize to fit the screen but never move to the position computed for them, so they sit in the wrong place. Fading a button out then in, or in then out, can also misbehave: fades conflict, or a fade-out never runs.

The layout routine works out newPos from _botLeft, the offsets and the half sizes. It then writes only localScale, so the computed position is thrown away. The obvious fix is to assign newPos to gameObject.transform.position next to the scale. In the update loop, once the fade-out delay has passed, the fade step only runs when _fadeT > 0.0f. If _fadeT is zero at that point, probably because the button never faded in or a reversed fade left it at zero, the fade-out branch silently does nothing. It should run whenever the delay has elapsed, and the fadeOutTime <= 0.0f case inside it should settle things at once.

FadeOut and FadeIn each set only their own flag. Calling one after the other leaves both _fadeIn and _fadeOut true, and the two fades fight. Making each call clear the opposite flag lets the latest request win. This is simpler than guarding against both flags in the update loop. Tests should check that the transform position equals the computed anchor position. They should check that FadeOut completes when _fadeT starts at zero, including with fadeOutTime at zero. They should also check that FadeIn right after FadeOut leaves only the fade-in active.